The billing forms are full of redundant conversions. Strings get wrapped in Convert.ToString, doubles in Convert.ToDouble, and ex.Message.ToString() appears in several places. This makes query-building and tax lines harder to read and review. Please strip these no-op conversions across the bill screens. Behaviour should stay exactly the same: the same SQL text, the same rounded amounts, the same error messages.

In this form, the bill-edit load sets billNo from Convert.ToString(InvoiceNo). The two query paths also pass Convert.ToString(str) into objdal.GetDataTable. In both places the argument is probably already a string. InvoiceNo is likely a string field, since the new assignment to the string billNo only compiles that way, and str is built by string concatenation. So the conversion does nothing. The one subtle difference is null: Convert.ToString on a null string returns null, same as passing it directly, so nothing changes there either. I only drop the wrapper where the static type is already string. Replacing it with .ToString() would add a null-reference risk for no gain.

The same cleanup runs through the sibling forms. Where total, cellDisAmt, taxPer, GST, balanceamt and price are already doubles, the Convert.ToDouble wrappers come out of the IncludedGst taxable calculation and the related comparisons. MessageBox.Show takes ex.Message directly. Each spot still needs a look at the variable's declared type before I unwrap it, and any remaining Convert calls on object values from data cells stay. A test should confirm that the generated query text for a given invoice number and FYearId is unchanged. It should also confirm that an included-GST line still gives the same figure, for example 1180 at 18% giving 1000.00.